The classic 1v1 match against the computer has no end-to-end tests. Today the match tests stop at the selection cards and the tournament bracket. Nothing checks that starting a game takes the entry fee, that the final scores appear, or that the pot goes to the winner. Nothing checks that a tie when time runs out leads to extra time instead of a draw, or that the Replay and Back buttons on the score panel go to the right screens. I want tests that play real classic games through the UI and check the coins, scores and navigation.

The existing match tests open the classic menu, look at the cards and their terms, and walk the tournament bracket. They never play a game. The court's classic controller runs a countdown, a timed game panel and a score panel. The score panel has a player side and a competitor side, each with a name, fee and score label, plus Replay and Back buttons. The pot and coin flow only happen once a game really finishes, so that is what the new tests have to drive.

I need a few small pieces to make this readable. One reads the coin count from PlayerPrefs. One parses a label into an integer. One makes a shot, which I do as an upward swipe of a fifth of the screen followed by a pause for the ball. One polls a condition in 0.1 s steps up to a limit and then asserts it. I poll instead of using fixed waits because the countdown and game length depend on the controller. A fixed sleep would be either flaky or slow. The play step waits for Text_CountDown to appear and then disappear, shoots once if asked, and waits until Panel_Game is gone.

The first test seeds Random with InitState(3), starts with 1000 coins and picks Card1. Right after the game the balance should be 900, which is the entry fee taken. Both scores should be positive and different, so the game decides a winner without a tie. I don't hard-code which side wins. I read the two scores, and after a pause for the payout I expect 1100 coins and a fee of "200" on the player side if the player won, or 900 coins and "200" on the competitor side if not. Replay should lead back to the classic select PageView. This way the test checks the pot logic without depending on exactly how the computer plays.

The tie case needs both sides at zero, so I stop the computer from shooting. I set _shootDelayTime on the Competitor prefab's ShootAI to 1000. I shorten the first classic game time to 5 through GlobalData.share._classicGameTime[0]. After that I wait for the timer to read 10, which shows that extra time began, and I check the player's score is still "0". Then I shoot once and wait out the ten seconds. The competitor should end with "0", the player with a positive score, and the coins at 1100. Back should lead to Panel_Main.

There are edge cases to keep in mind. Writing to the loaded prefab and to GlobalData changes shared state that may leak into later tests. Whether the harness resets it between facts still needs a look. The timer label may not exist before the game panel is active, so the wait checks that it is present before parsing it. The swipe coordinates assume the test screen size, so a shot scores only if the layout matches. The 4 s wait before checking coins assumes the payout animation finishes in that time.